In the rolling ball modifier's knock-down code, the local variable that picks the zombie's fall direction is named as an x difference. It actually holds a z difference. Rename it so the name matches what it stores and readers aren't misled. Behaviour must stay exactly the same.

Inside BallModifier_Rolling, the fall animation is chosen from pinballPhysicLogic.LastestPastFrame.z minus target.transform.position.z. That value goes into a local called toLastestX. Above 0.5 the anim becomes FallDownAnimWay.back. Below -0.5 it becomes front. Otherwise it stays random, and the result is passed to faintableZombieLogic.FallDown. The name is wrong, so a comment is there to warn readers. I'd rather fix the name than keep explaining it. Renaming the local to toLastestZ is a purely local change. Nothing outside this block can reference it, so nothing else needs updating. The comment can then drop the "despite its name" caveat and just describe the ±0.5 band.

The thresholds, the strict comparisons and the default of random all stay as they are. I leave the "Lastest" spelling alone because it matches LastestPastFrame. A test, if one exists, should check that a z difference of exactly ±0.5 still gives random, and that values beyond it give back or front as before.